Frames longer than 100 cannot be loaded into the frame editor: setting the length spinner throws, so such projects break on reload. Right-clicking a frame also opens its context menu away from the pointer. Long frames should load, and the menu should open at the cursor.

When the frame is assigned, the code clones the bitmap into pictureBox1 and then sets numericUpDown1.Value from _fp.Length. The comment says the control keeps its default range of 0 to 100, so any Length outside that throws ArgumentOutOfRangeException. A project with a 150-length frame therefore fails as soon as its frames are shown again. Clamping the value would hide the real length and then write the wrong value back through ValueChanged. So I would rather widen the control's range to 0 through int.MaxValue, probably in the designer settings. That range holds any Length that is not negative, and I will update the comment to say so. A negative Length would still throw, but a frame length should never be negative.

The right-click branch calls contextMenuStrip1.Show() with no location, so the menu does not open where the user clicked. Passing MousePosition places it at the cursor. A test should set a frame Length to 150, save, reload, and check that FullFrameCount comes out as 151.